The drawing code uses enumeration member names that no longer agree with how the text-justification, zoom and pen-style enumerations are declared, so the project fails to build. The names are also inconsistent with each other: zoom "extent" is spelled differently in two places, and a vertical option called "Middle" actually bottom-aligns text. All uses need to move to one consistent naming scheme so the code compiles again and each name says what it does. Every style must keep drawing exactly as it does today.

This file sets up text entities and line types from the current drawing state. Two near-identical switches translate HTextJustify and VTextJustify into VdConstHorJust and VdConstVerJust values. The horizontal switch sends Left and First to VdTextHorLeft, Center to centre and Right to right. The vertical switch sends Cap and Base to VdTextVerBaseLine, Middle to VdTextVerBottom and Top to VdTextVerTop. A separate switch on PenStyle looks up SOLID, DOT, DASHDOT, DASHED and INVISIBLE by name in doc.LineTypes. Any unmapped style, or a name the document does not contain, leaves the result null. After loading, the file calls zoom(ZoomMode.Extend).

The enumerations now use short lowercase members. Horizontal justification has def, left, center and right. Vertical has def, baseline, bottom and top. Zoom has previous, window, all, extend, zin and zout. Pen style has solid, dot, dashdot, dash and invisible. The zoom dispatcher elsewhere is being moved from ZOOM_EXTENT and similar names to this scheme, and this file must follow or it will not compile. The old names were also misleading in places. "First" and "Cap" only ever acted as the default choice, and "Middle" bottom-aligned text. Calling that member bottom makes the vertical switch read truthfully.

The change is a one-for-one rename, not a rework of the mapping. First becomes def and stays grouped with left. Cap becomes def and stays grouped with baseline. Middle becomes bottom and still goes to VdTextVerBottom. The default field values become left and baseline, which match the old Left and Base. One alternative would be to add a real middle option that maps to a centre-vertical constant. I am not doing that, because it would change how existing drawings look, and this task is only about names.

The risky part is anything that relies on the numeric values rather than the names. For example, another file calls setPenStyle with Convert.ToInt32(curPenStyle). If a member's position in the enum declaration moved, that integer changes meaning. The same applies to any value saved to disk or received from a caller as a number. I still need to check that the declarations keep their previous order and explicit values, and that the integer setPenStyle receives still selects the same line type. Any string-based parsing of these enum names, such as Enum.Parse on saved settings or script input, also needs a look, because such input would still carry the old spellings.

Other code must change too. Every other switch or assignment that names these members needs updating, including the zoom dispatcher and its callers zoomAll and zoomExtend. That dispatcher has a special case for ot_type 113 and 5000, which go to zoomTerritorio, and it must keep sitting under the renamed extend case. A clean build of the whole solution will catch anything left over, but only for compiled references.

For tests, I want to pin the mapping from each enum member to its VdConst value for both text-creation paths, with the def members landing on left and baseline. Each pen style should still resolve to the same line-type name, and an unmapped style should still give null. Zoom extend should still go through zoomTerritorio for the two special object types. A freshly initialised instance should start with left and baseline justification.